Two problems show up on the redeem hub and the catalog. If the program has nine or more allowed shortcut options, the shortcut menu comes up completely empty, when it should show up to eight of them. And if the same award is listed twice, the full catalog list shows it twice, because the routine meant to remove repeated products gives up when there is only one duplicate. Users should always see up to eight shortcuts and each award only once, whatever the size of the configured menu or the product feed.

The menu code takes the allowed SubMenus of the first access menu. It fills ListMenu only when that list has between one and eight entries, and even then it skips options without a BgIcon. With nine or more allowed options the guard fails and the menu stays empty. The comment says "at most 8", so the intent was clearly a cap, not an on/off switch. I'll drop the upper bound from the guard and stop adding once ListMenu reaches eight. That way the count is applied after the BgIcon filter, and eight visible options still show when some entries have no icon. Checking DataMenu.Count alone would still count entries that are never shown.

QuitarProductosRepetidos builds ProductList1 as the entries that are not the first of their IDPremio group, which means the later copies. The loop bound, though, comes from ProductList.Count() - 1, while the loop indexes ProductList1 with i. The inner guard compares xContador against ProductList1.Count() - 1. With ids [5, 5, 7] there is one duplicate, so that limit is 0. xContador < 0 fails at once, and the else branch returns the list as it stands, so the duplicate is never handled. The fix is to bound the loop by ProductList1.Count() and let the guard allow each duplicate once, up to ProductList1.Count().

The result also starts from a new empty list. I'll start it from ProductList instead, so an early return probably hands back the real products rather than nothing. I still need to look at the else branch and the removal step to confirm what they return and modify. I also want to check that the StartsWith match on IDPremio doesn't lump ids like 5 and 50 together. That risk exists today too, but the test data shouldn't hit it by accident.

The hub test should grow the shortcut list to nine by cloning one entry, and assert that exactly eight appear in order, with the featured awards unchanged after them. It should also list one award twice in the store, open "Todos los premios", and assert that the award appears exactly once.